The shared partial `CRUD` class does not build cleanly. Its files are being moved to one naming scheme: entity-named lookups replace generic names like `GET`, `ALL`, `Read` and `Search`. The DuplicatedCorporate file does not fit that scheme. Its helper that loads the existing record before an update or delete has the same name as the entity-named list lookup. The file also pulls in a static import it does not need. The helper should get its own clear name, the stray import should go, and update and delete must work exactly as they do now.

Today, update and delete each call `CRUD.DuplicatedCorporate(Obj)` to get `OldObj`. That helper calls `CRUD.DuplicatedCorporate(Obj.EntryID)` and checks whether the list is null or does not hold exactly one item. So the prior-record loader and the entity-named lookup share one method name and differ only by parameter type. In a partial class spread over many files, where entity-named overloads are now the norm, that is confusing and invites clashes. The other entities' prior-record loaders are getting a "Check" suffix (PlotOwnershipChangeTo is an example), so I'll rename this one the same way rather than leave it as an overload. The list lookup keeps the entity name.

Both call sites in this file, in the update path and the delete path, must use the new name. I also need to search the project for other callers of the one-argument object overload, because they would break or silently bind elsewhere. The `using static ErpWeb.Services.Startup` import is probably unused here. I'll confirm nothing in the file depends on Startup members before I drop it. A test should check three things: the project compiles; an update on an existing EntryID still records the old values for change tracking; and a delete still finds its prior record. An EntryID with no match, or with more than one, should hit the same null-or-not-one branch as before.